When this business object is saved, the Term value never goes to the database. The SetData parameter switch looks for "Term", but the parameter is named lower-case "term", the same as the data field that CopyRecord reads. Saves should persist Term like the other fields.

CopyRecord reads the column as lower-case "term" from the data record. SetData walks the command's parameters and assigns each one by name in a switch. That switch has a case for "Term" with a capital T, so the match is case-sensitive and fails for a parameter named "term". As a result prm.Value is never set to Term, and the stored value is probably left null or stale. The comment next to CopyRecord even calls out the two casings. Sibling objects probably have the same casing slips; the HistTagID and UOMType cases elsewhere look like the same kind of mismatch.

I am changing the case label to "term" so it matches the field name, and rewriting the comment to say both now agree. A case-insensitive comparison on the parameter name would also work, but it would change how every other case matches, so I am keeping this fix narrow. I still need to check the stored procedure's actual parameter name. A test should save a record with a non-empty Term, read it back, and assert that Term round-trips.